Saving a maze with CurrentLevel.Write ignores the path argument: the file always lands in the default levels folder (Info.path), whatever directory the caller passes. Callers that export or copy a level elsewhere get it in the wrong place. Write should honour the given path.

CurrentLevel.Write takes a name, the encoded data and a path. It checks Directory.Exists on that path, but then creates Info.path instead of the given directory. It also writes the file to Info.path + name + ".maze". The path parameter therefore only decides whether the create call runs. When the target is a new folder, that folder is never created, and the file still goes to Info.path. The fix is to use path in both the CreateDirectory call and the WriteAllText call. Falling back to Info.path when no path is given is not an option here, because the parameter is required and callers already pass one. Callers that pass Info.path keep their current behaviour.

In SaveAndConfigTests I'll write a copy to a folder under Application.persistentDataPath that doesn't exist yet. The test asserts that Copy.maze exists in that folder. It also asserts that no Copy.maze appears in Info.path. Together these check both that the missing directory gets created and that the file ends up in the right place.